When a prepaid card is sold, the document it produces comes out as a detailed invoice, not as a closed table invoice. It should be issued as a closed table-invoice document, so prepaid card sales are recorded and printed consistently with ordinary sales.

IssuePrepaidCardDocument builds a DocumentRequest and sets PrintMode to TiposImpresionDocumentos.Detallado and DocumentType to TiposDocumento.Factura. It then passes the request to DemoMode.ValidateDocument and on down the issuing path. That request shape is the cause: the prepaid card sale is treated as a standalone detailed invoice, not as a closed table invoice, so the document type and print behaviour don't match what is wanted. The fix I'm choosing is to change only those two values, to Cerrar and FacturaMesa. The validation, the "ERROR 7" prefix and the rest of the method stay as they are.

I'd rather not add special handling further down. Other code probably already knows how to handle FacturaMesa with Cerrar, although I still need to confirm that numbering and the printed output behave properly for a card row that has no real table behind it. A test should check that the request reaching validation carries FacturaMesa and Cerrar, and that a validation failure still returns the message prefixed with "ERROR 7: ".